The temp-file cleanup loop in this controller uses placeholder names, `fi1` and `creationTime1`, that say nothing about what they hold. This is part of a wider readability pass across the controllers. Give these locals clear, descriptive names without changing what the cleanup does.

The loop lists every file in the "Temp" folder under `FileUtil.BaseDir`. For each one it builds a `FileInfo` and reads its `CreationTime`. It deletes the file once the time since `DateTime.Now` reaches 2 hours or more. The logic is fine. The names `fi1` and `creationTime1` are the problem: the numeric suffixes hint at a second variable that doesn't exist. I'm doing the same kind of cleanup elsewhere, for example `surveystatus1` to `statusAnswer` and `x` to `results`.

I'll rename them to `fileInfo` and `creationTime`. Both are scoped to the loop body, so there's nothing to clash with outside it. I'm deliberately leaving the behaviour alone: the `>= 2` hour threshold, the comparison against local `DateTime.Now`, and the use of creation time rather than last-write time all stay as they are. This is a pure rename, so no new test is needed. A successful build and the existing behaviour of deleting temp files aged two hours or more are enough to confirm it.